Every data-lookup method in this class opens its database connection and never closes it. That holds whether the query returns a value or falls into the catch that returns null, for example when a lookup hits an empty table. Over many calls, connections stay open until garbage collection. This can exhaust the connection pool or leave the database holding needless sessions. I want each of these methods to release its connection before returning, on both the success path and the failure path, without changing what any method returns.

The class has sixteen near-identical lookup methods. Each works inside a try, returns the result on success, and has a bare catch that returns null. One comment notes that the catch also covers the no-match case of reading from an empty table. None of them closes `conn` afterwards, so every call leaves the connection open. The null-returning path is an ordinary outcome, not a rare one, which makes the leak worse than it first looks.

The smallest fix that matches the current shape is a finally block on each existing try/catch that calls `conn.Close()`. That covers the normal return, the catch return, and anything that escapes. I'm not rewriting each method around a using block. I still need to check whether `conn` is a per-call local or a shared member. If it is shared, disposing it would stop later calls from reopening it, whereas Close leaves it reusable. A finally also keeps the existing return-null error handling exactly as it is.

A few edge cases need checking. If `conn` is assigned inside the try, or can be null when the exception fires, the finally would throw a NullReferenceException and hide the null return. So I need to confirm where each method gets `conn` and that it is non-null before the try. Calling Close on a connection that never opened is normally harmless for ADO.NET connections, but it's worth confirming for the provider in use. Because the change is the same in all sixteen methods, I'll go through them together and make sure none is missed. A test should call each method on a hit and on a miss, for example against an empty table. It should assert that the return value is unchanged (a result, or null), that the connection is closed afterwards, and that many repeated calls don't exhaust the pool.